The dark theme population code in ControlStyles is hard to read. PopulateDarkTheme takes a parameter named target and then copies it into two more locals, rootObject and dictionary, which are the same object under different names. The capacity reservation adds a redundant cast and a nested block around a null check. CreateDarkTheme hides the dictionary's creation inside an assignment in the call argument. I want this method brought in line with the other generated style populators, with one clear name for the dictionary and plain construction. The behaviour must stay exactly the same.

Right now PopulateDarkTheme receives the ResourceDictionary as target. It sets the context's RootObject and IntermediateRoot to target. Then it declares rootObject and dictionary, both equal to target. Inside a bare block it casts dictionary to ResourceDictionary, which is already its type, into resourceDictionary. If that is not null, it calls EnsureCapacity with Count + 65 to make room for the 65 AddDeferred registrations. At the end the name scope step checks rootObject as a StyledElement. A ResourceDictionary is not a StyledElement, so that branch never runs for this target. It is kept so the same pattern still works when the root is a control.

Nothing here is broken. The code just has four names for one object, and a reader has to confirm that rootObject, dictionary and resourceDictionary are all the same reference. The populators for RadioButton, ToggleSwitch and TxRxField are being changed the same way in this pass. They drop their root, __aotScope, sp and rv names for styles and serviceProvider. So this file should follow and use one meaningful name throughout.

My plan is to rename the parameter to dictionary and use it directly for RootObject, IntermediateRoot, the null check, EnsureCapacity and the StyledElement test. That removes the aliases and the identity cast. I keep the null check rather than dropping it. The method is public, so a caller could probably pass null. Without the check, dictionary.Count would throw before anything else runs, whereas today that call is skipped. I also keep the 65 and the comment warning that the number has to track the AddDeferred entries. The deferred registrations between these steps presumably already refer to dictionary, so they should need no edits, but I still need to compile to confirm nothing refers to target or rootObject.

In CreateDarkTheme I replace the assignment inside the argument with a separate var declaration followed by the call. The same instance is created, populated and returned. The comment explaining that trick no longer applies, so it goes.

Renaming a parameter only breaks callers that use named arguments such as target:. Any code that passes them that way needs a look. The StyledElement check still evaluates to null for a ResourceDictionary, so the name scope is not attached, just as before. A test should pin down three things. CreateDarkTheme should return a dictionary containing the same 65 keys. Populating an existing dictionary should keep its earlier entries and add the theme's. Entries built later through the context should see that same dictionary as their root.